When the player down-wheat dialog closes itself, it leaves its name on the UI name stack, so the top-UI tracking goes stale afterwards. Reopening the dialog without a callback also reruns the previous open's callback. The dialog should clean up its own entry and only run the callback it was given this time.

On open, the dialog pushes mz_Name onto UINameStack. It only assigns downWheatAct when the parameter at p[2] is present and matches, so a later open without that argument keeps the Action stored by the earlier one. That stale callback then fires in the close path. I clear the field in the else branch so each open starts fresh.

In the close sequence, the AppendCallback calls Close() but nothing pops the stack there. So mz_Name stays on top and TopUIName still points at this dialog. After Close(), I pop only when the stack is non-empty and its top is mz_Name. That check guards against removing another window's entry if something was pushed in the meantime. Then I set TopUIName to the new top if one remains.

I still need to check whether Close() itself, or some shared close path, already pops the stack, because then this would pop twice. I also need to check what TopUIName should be when the stack ends up empty. A test should open and close the dialog and then check that the stack and TopUIName are back to what they were before. It should also open once with a callback, reopen without one, and confirm the first callback is not invoked.